The capacitor's companion current source is meant to be refreshed on every solver iteration, but only its nodes' right-hand side is flagged as changing, which probably is not enough for that. Capacitor results should stay correct, and its leftover unused members should go.

Today Stamp puts the companion resistance between nodes0 and nodes1, then marks both nodes with StampRightSide so that, as its comment says, the current source can be restamped on every iteration. My reading is that the solver probably refreshes a right-side-only node once per time step and not on each iteration inside it. Marking both nodes with StampNonLinear, as the inductor's forced-resistance path already does, fits the intent better than adding a separate refresh. I still need to confirm how the solver treats nonlinear nodes. A likely cost is that a circuit whose only nonlinear part is a capacitor now runs the iteration loop.

The capacitor's VoltSource property and Calc(voltdiff) look like leftovers: nothing in this file uses them, and the inductor helper drops its VoltSource too. I need to search for callers before I delete them. Tests should check that an RC charging curve is unchanged, that a circuit with a capacitor still converges, and that the project builds without these members.